Several pieces of level and menu behaviour have no tests. Nothing checks the night dressing: the weapon tint, the night music, and fog that should appear on the zombie-survival street but not on a chapter level. Nothing checks the street and corridor levels, whose covers, spawn points and trash throwers move with the player. Nothing checks the pause screens: help pages, the media button, the store resume and quit buttons, and survival quit. Nothing checks survival death and retry either. I want tests for what a player sees in each case, so that later changes cannot quietly break these flows.

Today the scene tests cover level completion and the weapons, but not the dressing scripts that sit in a level: NightColorSet, StreetSet and LobbySet. The pause-menu buttons beyond the basic pause toggle have no tests, and neither does the survival game-over path. All of these drive visible state. NightColorSet tints weapon sprites, swaps the music clip and turns the camera's FogLayer on or off. StreetSet and LobbySet move covers and spawn points as the player walks. They also feed the spawner's range and put out a trash thrower when the manager's TrashCount reaches zero. A regression in any of these would show up only in play.

For the night dressing I want one scenario for each branch. The first is a zombie survival map with StreetNight set. I expect the weapon idle sprite at a 0.7 grey, "Music/MusicNight" at full volume, the fog script enabled, a fog density of 0.06, a far clip of 70 and a 0.2 grey fog colour. The second is a chapter level without StreetNight, where the tint is the same but the fog stays off and the far clip stays at 1000. The second level should start fresh in the same test, so it shows that the fog does not leak from the first.

The street and corridor scripts have many Transform fields, one for each cover and spawn point. Building each one by hand in every test would be long and brittle. I would rather make each dressing through a small helper that gives every empty Transform field its own fresh object before the script wakes. The test then sets only the fields it cares about, such as the target, the controller and the spawn-point array. Throwers come from an enemy pool that does not keep its enemies under the pool, so they can be found and counted on screen by name.

On the night street at chapter level 25, I want to pin down the level's enemy numbers, the array 2, 4, 6, 7, 7. I also want to pin down where particular covers and spawn points sit at each of three player positions. The trash path has an edge case. When TrashCount is zero, LevelCompleted should spawn exactly one thrower at one of the street's spawn points. It should set TrashShoterLive, raise EnemysOnScreen by one and reset TrashCount to CountToTrash. A second call while that thrower lives must not add another. For the corridor I check that the spawner's SpawnPointStart and SpawnPointEnd, and the corridor's own trash range, follow the player. New enemies should appear only at points 1 to 4 while the range is 1 to 5, which suggests the end is exclusive. The thrower should come from the corridor's own point.

For the pause pages I build the HUD pause button and the pause menu the way the existing pause tests do. I also add a menu fade for the store and survival buttons. The flow is this. A tap that misses the help button opens nothing. Help opens and hides the pause menu. It pages through two sprites, and a third tap returns to the pause menu. The media button plays its click as a one-shot and clears its PauseMenu flag. Store resume brings back the HUD, and store quit fades before it loads scene 8. Survival quit should zero kills and shots at once. After scene 8, survival should restore the starting weapons, 7 and 1, while a chapter level keeps the chosen weapon 5.

Last, survival death. It should load scene 11 and save Kills as 40 and Accuracy as 60, from 30 hits out of 50 shots. It should zero kills but leave ShotsFired alone. A tap beside the retry button should change nothing. Retry should clear the shots and hits, fade, and then load scene 4. Every test also asserts that the engine loop threw no exceptions.